A skill today cannot carry the skills that come with it. It also has no way for the battle to play one strike on a target and then, after the skill's callback delay, apply the damage and announce it. Effects such as the shadow chain need both, so they can read a child skill's per-level value and react to each dealt strike.

Right now Skill has a few fields: level, isSpell, PermanentEffect and CallbackDamageDelay. It has a DamageDealt event that the battle raises on each strike, and a Level getter. Nothing in the class uses CallbackDamageDelay, and nothing lets a caller play out a strike. I'm adding a serializable list of ChildSkill entries. Each entry names a SkillsEnum value and lists a float for each level of the parent. The list is initialised inline so a new component never holds a null list, which the effects test relies on when it adds an ExtraAttack child at level 1.

For the strike I'm writing a coroutine, Strike(target, damage). It waits CallbackDamageDelay seconds, subtracts the damage from target.hpTarget and then raises DamageDealt. Keeping this inside Skill lets the battle fire it and lets listeners such as the chain effect hear it without their own timers. The order is important: the damage has to land before the event is raised. One edge case: DamageDealt is invoked directly, so a strike with no subscriber would probably throw. I'll still need to check how the event is declared. A test should pin that hpTarget drops by the damage, for example from 30 to 10 over four strikes of 5, and that each strike's event arrives after the delay.